In the options dialog, toggling the DOJOECOM or PayPal checkboxes resizes the form, but afterwards the OK button sits at the very top of the bottom button strip, out of line with Cancel. OK and Cancel should stay level after every resize so the strip looks right.

UpdateFormHeight computes the client height h as 280, plus 200 when cbDOJOECOM is checked, plus 120 when cbPayPal is checked. It sets panel1.Height to h - 54 and then resizes the form so the client area comes out at exactly h. It also puts btOK.Top at h - 54, which is the panel's bottom edge and the top of the 54-pixel strip. Cancel is probably placed inside that strip with some margin, so OK ends up higher than Cancel. Rather than invent another offset inside the strip, I'll set btOK.Top from btCancel.Top so the two always match. I'll also reword the doc comment so that 546 refers to the main panel, not to OK's position.

One thing still needs a look. The form is resized after OK takes Cancel's position. If btCancel is bottom-anchored, its Top could still reflect the old size at that moment, so OK would pick up a stale value. A test should toggle both checkboxes in every combination and check that btOK.Top equals btCancel.Top after each toggle. It should also check that panel1.Height stays at h - 54.